The elevator's transition behaviour uses joke placeholder names for the local variables that hold the casted selection UIs and the boss level info. The names are "coucou", "hello", "Cabosse" and "calque". They say nothing about what the variables hold, which makes the enable/disable subscription code and the boss validation path harder to read and review. I'd like these locals to have descriptive names that match the UI type or the data they carry. Behaviour must stay exactly the same: the same events subscribed and unsubscribed, and the same chunk picked for a boss.

In the enable path, the behaviour pattern-matches selectChunkUI against ElevatorLevelSelectionUI and ElevatorWorldSelectionUI, and bossSelectUI against BossElevatorSelectionUI. For each match it subscribes the matching handler (OnValidateChunck, OnValidateWorld or OnValidateBoss) to that UI's OnValidateLevel. The disable path mirrors this with unsubscriptions. The pattern variables are named coucou, hello and Cabosse. In OnValidateBoss, the result of DALevelManager.singleton.GetLevelInfo is held in calque. It then indexes the last sub-level, asks it for possible chunks and takes the last one as CurrentChunk. None of these names describe their contents, and that is the whole problem. The logic is fine.

My fix is a pure rename: levelSelectionUI, worldSelectionUI, bossSelectionUI and levelInfo. I considered larger cleanups that the code suggests. The subscribe and unsubscribe blocks are duplicated between enable and disable and could be folded into one helper that takes a flag. The long GetPossibleChunks expression could also pull the last sub-level index into its own local. I'm leaving both alone. The request is about readability of names, and a helper changes the shape of lifecycle code that is easy to break when unsubscription doesn't exactly mirror subscription. Keeping the rename mechanical keeps review trivial.

Some details need care. Pattern variables are scoped to their enclosing method. So using the same new names in both the enable and disable methods does not clash, just as the old names didn't. Within one method, the two checks against selectChunkUI need distinct names, and the new ones are distinct. In OnValidateBoss, every occurrence of calque must become levelInfo. That covers the indexing into subLevels, the length used twice and the arguments passed to GetPossibleChunks and IsSubLevelIconic. If one is missed it won't compile, so the compiler catches omissions. The existing assumptions stay untouched, as the comment above the call already warns: subLevels is non-empty and at least one chunk comes back.

Nothing outside these methods should need to change. The names are locals, not fields or serialized members, so no Unity serialization or other code refers to them. I'll still search the project for the old identifiers in case any were copied into comments elsewhere.

For verification, a rename like this is mostly covered by the compile. A play-mode check would still be worth it if one exists or is cheap to add. It should enable and disable an elevator with each UI type assigned, and confirm that triggering OnValidateLevel calls the right handler only while enabled. It should also confirm that OnValidateBoss sets LevelToLoad to the given name and CurrentChunk to the last returned chunk of the last sub-level.